When registration succeeds, the registration dialog closes but the code that opened it does not get a true result, so it cannot treat the registration as done. Also, survey answers picked in the form are not kept. Both should work.

Right now, on success, the dispatcher callback first calls Close on ParentWindow if it is visible. It then looks up the window again with Window.GetWindow(this) and sets DialogResult to true. The order is the problem. Close while ShowDialog is running ends the call without a true result. After that, the control may no longer resolve to the window, or the window may refuse a DialogResult once it is closed. Setting DialogResult on the open dialog closes it and makes ShowDialog return true, so I can drop the explicit Close completely rather than reorder it. If Window.GetWindow returns null, this would still fail, so the comment should state that the control is assumed to be attached.

For the survey, I will add a SelectionChanged handler. It reads the Question from the ComboBox's DataContext and writes SelectedValue under that question's Id in viewModel.SurveyAnswers. Choosing again overwrites the earlier answer. I still need to check that SurveyAnswers exists and that the XAML wires the handler to each answer ComboBox. Tests should check that ShowDialog returns true on success and that the answers end up keyed by question id.